The configuration profile code hard-codes the profile length as a bare 48 in two places: the minimum-length check when parsing and the zero-padding when serializing. If the size changes, these can drift apart. Both should follow one shared definition, with unchanged behaviour.

Today the `ConfigProfile(List<byte>)` constructor throws "not enough profile data bytes" when fewer than 48 bytes arrive. The serializer pads its result with zeros while `result.Count < 48`. Both numbers describe the same thing, the profile size, so I tie them to `ConfigParamInfo.PROFILE_SIZE` rather than keep two literals that must stay equal by hand. I need to check that this constant is 48 and has a type that compares cleanly with `Count`. The "first 48 bytes" comment stays as it is. While here, I drop the `(byte)` cast on `0x00`; a constant literal converts to `byte` implicitly.

The same cast cleanup probably belongs in the other files too. The transparent-command builder has literal byte adds. The `BitConverter.GetBytes` calls and the `NumMeasure` assignment need a check that the argument and return types still pick the intended overload and conversion. A test should confirm that 47 bytes throws, 48 is accepted, and serialization returns exactly 48 bytes with zero padding.